Progress for all users of a job lives in one file, but each user takes a separate lock, so two users writing progress for the same job at once can overwrite each other's updates. Entries are also matched without the user, so one user's progress can replace another's when they share a type, source and destination. On top of that, a file that cannot be read is treated as empty and then saved over, and a failed save still reports success. Progress should be kept per user, writes to a job's file should not interfere with each other, and a read or save that fails should never look like success or wipe existing data.

Today Write builds the path from the job id alone, so every user of a job shares one progress file. Yet CreateMutex builds its name from both the job id and the user id, so the lock only stops the same user from racing with themselves. Two users of one job each take a different mutex, each reads the whole list, changes their entry and writes the list back. Whoever saves last drops the other's change. The read path near line 128 uses the same per-user mutex, so it can also read a file that another user's writer is halfway through.

The fix for the race is to make the lock match the file. CreateMutex should take only the job id and build a name like Job_<id>_UserProgress, so every reader and writer of that file waits on one lock. The other option is one file per user, which would keep the per-user lock valid. But that changes the storage layout and what PathHelper returns, and old files would need migrating. Sharing a lock per job costs a little contention and keeps the format as it is. One edge is that a process still running the old build would take the old mutex name and not wait on the new one, so both builds should not run against the same data at the same time.

Once users share a file safely, the lookup in Write also has to include UserId. Right now Find compares only Type, SourcePath and DestinationPath, so two users copying the same source to the same destination update one shared entry. JobId can stay out of the match because the file already belongs to the job. I'll fix the comments, which now describe the opposite of the new behaviour.

The rest is about not losing data quietly. Deserialize catches any error and returns an empty list, so a damaged file looks like no progress, and the next Write saves just one entry over it. Serialize logs the error and swallows it, so Write goes on to return the path as if it had saved. Two more catch blocks later in the file also swallow everything. I'll rethrow in all four so the failure reaches Write, which probably then returns null from its outer catch; that catch still needs checking. A missing file still gives an empty list through the ?? fallback, as long as Deserialize returns null and does not throw in that case. The same swallow-and-continue pattern shows up in the mapping, session, credential, job and history stores, and they need the same treatment.

Tests should cover four things. Two users write the same type, source and destination in one job, and both entries survive. Concurrent writes by different users of one job lose nothing. A corrupt file makes Write return null and leaves the file byte-for-byte unchanged. A save that fails makes Write return null instead of the path.